In the Misaki test, the comments around the second conversation are in the wrong places. The note about leaving her sits above the step that talks to her again. Each comment should describe the step it stands over, so the test reads clearly.

The test has a block with three steps. It talks to Misaki again with "key T" and checks that CaixaDialogo is open. It presses Continuar twice and checks that Resposta1 reads "My name is Lucas". Then it exits Misaki and checks that the dialogue is closed and MisakiAviso is hidden. The comment at the top of that block talks about leaving her, closing the dialogue and turning the camera back, which is really about the exit step further down. The comment about the options opening as the first time is stuck in the middle of the talking step.

I mean to move each comment next to its step: one comment heads the "key T" and Continuar steps, and the leaving comment goes just above "exit Misaki". I won't change any Jogar calls or asserts, so the test checks exactly what it checked before. Only how it reads changes, and no other file needs touching.